When saving branch information fails because of an exception, the form silently does nothing. The user gets no message, so they cannot tell whether the save went through or why it failed. The form should tell the user what went wrong when an error occurs.

Save() wraps building and saving the branch in a try/catch. Any exception is swallowed, and the method returns 0, the same value a failed save returns. The caller checks that txtCode, txtName and cbCompany are filled. It then logs through SaveUserActions only when Save() is non-zero, and otherwise stays silent. So an exception leaves the user with no feedback and no clue about the cause.

The simplest fix is to show ex.Message inside the catch, using the existing ZenbeVia.General.ShowMessageBox helper with the OK button, the Hand icon and the Button1 and DefaultDesktopOnly options. The method still returns 0. I'm not changing the return contract or rethrowing, because the caller only tests for a non-zero result, and changing that would mean touching every caller. The downside is that a plain failed save, one with no exception, still shows nothing. That case stays as it is. I'll update both comments so they match. A test should check that an exception during save shows the message and returns 0, and that nothing is logged.